The display-mode pages mark pending work by setting `IsServiceReq` to bare integers: 2 means "push this change to the service" and 0 means "don't touch the mode". This happens for resolution, rotation/scaling and device-position data. Nothing in the code says what 0 or 2 mean, and any integer is accepted. The same literals are also used for the colour flags, which have their own meaning, so the two are easy to mix up.

The gamut expansion feature is cast back to its checkbox base type every time its supported or enabled state is read.

I want these mode-update requests expressed as named, type-checked states, and gamut expansion read and written without casts. Runtime behaviour should not change.

Today the mode handlers on the display page share the same idiom: when writing a new scaling, rotation, MBM, xvYCC or slider value into `ResolutionData` or `RotationScaling`, they set `IsServiceReq = 2`. The gamma, brightness, contrast, hue and saturation handlers do the opposite. They set `RotationScalingData.IsServiceReq = 0`, so a colour tweak does not also trigger a mode set; the comment there says it should not call `IdddGfxControl1`. The device-position code does the same with `DeviceData`.

The meaning lives only in those comments and in whatever code later reads the flag. Nothing stops someone from writing 1 or 3, or from copying the colour value into the mode flag.

I'll introduce a named mode-update state and make the `IsServiceReq` field on the mode/device data carry that type instead of an integer. Every 2 becomes the "update request" state and every 0 becomes the "no update" state. I prefer a real enum type over named integer constants. With constants, the field would still be an int and would still accept any number. With an enum, a stray literal becomes a compile error, and that is exactly the class of mistake I am trying to remove.

I am deliberately not touching `instanceColor.IsServiceReq`, `colorData.IsServiceReq`, `IsHLSServiceReq` or `IsWGServiceReq`; they stay at 2. They belong to the colour path and probably have their own consumer, and folding them into the mode enum would blur the two concepts I am trying to separate. The result is that in the gamma/brightness/contrast handlers a colour flag keeps a literal 2 next to the typed `NO_UPDATE` on the rotation/scaling data. That is a bit uneven, but it is honest about which flags have been modelled.

The gamut expansion casts go away in the same pass. The code writes `((CheckBoxFeature)instanceColor.gamutExpansion).bSupported` and `.bEnabled`, yet reads `GamutExpansionLevel` directly. That suggests the declared type of `gamutExpansion` should simply expose those members, or already inherits them, so the cast is noise. I'll check its declaration and confirm it derives from `CheckBoxFeature` before dropping the casts.

While I'm in the colour restore-defaults code, the hard-coded default level 5 becomes a named default on `CColor`. That keeps the reset and the restore-defaults button check tied to one value. I'll also rename the opaque scaling and rotation index locals in the mode-matching routine.

Beyond these pages, the declaration of `IsServiceReq` on the resolution, rotation/scaling and device data classes has to change type. Every reader that compares it against 0 or 2 must compare against the enum instead, which probably means the code that decides whether to call the service. If any serialization or interop path passes the value as an int, the enum needs explicit values so the numeric meaning is preserved. I'll make sure "no update" and "update request" keep the old 0 and 2 values.

A test should pin down the behaviour that must not move:
- Changing scaling, rotation, MBM or the horizontal/vertical sliders outside an internal update marks `ResolutionData` or `RotationScaling` for an update.
- The same change during `IsInternalUpdate` leaves the flag untouched.
- A gamma, brightness, contrast, hue or saturation change leaves `RotationScalingData` in the no-update state.
- Moving the colour-processing slider to its maximum disables gamut expansion, and any lower value enables it.